When a ripple-switching setting changes (acquisition mode, bandwidth or coupling type), the remote command channel gets the wrong values. The UI-facing display strings go out instead of the short tokens that the remote protocol expects, so a remote client mirroring the settings sees values it cannot interpret. Remote notifications should carry the previous and new short tokens for each of these three properties. Separately, restoring ripple-switching settings from a saved line crashes when that line is missing. A missing line should simply be treated as having no ripple-switching section.

Each of the three setters for acquisition mode, bandwidth and coupling fires a PWRPropertyChangedEventArgs carrying the display values `old` and `value`, and then calls sendRGPIBCommand with those same display values. The setters already keep a short-token form of each setting in fields such as rgpibAcqMode, rgpibBandWidth and rgpibCoupling. They also keep the previous token in oldRGPIBAcqMode, oldRGPIBBandWidth and oldRGPIBCoupling. The comment in the acquisition-mode setter even says the remote side gets display names rather than the token in rgpibAcqMode. That is the bug. The RGPIB channel should speak the token vocabulary, not the label vocabulary.

The fix is to pass the old and new token fields to sendRGPIBCommand while leaving the property-change event alone. Local listeners probably still rely on the display values, so I won't change the event arguments. I considered converting `old` and `value` to tokens at the call site. That would duplicate the mapping the setters already perform, and it could drift from it. Reusing fields that were just computed keeps one source of truth. I need to check that the old-token fields are captured before the new token is assigned, and that the fields are always set on every path that reaches the send. I'll also rewrite the comment so it describes token sending.

The settings-restore code looks for "[Ripple-Switching]" anywhere in s1 with IndexOf. If s1 is null, this throws. The existing check for a result of -1 already returns early when the header isn't found. Mapping a null line to -1 sends it down the same "section absent" path and needs no new branch. An empty string already gives -1, so it behaves the same as before.

Tests should set each of the three properties to a new value and check that the recorded remote command carries the previous and new short tokens, not the display strings. The local change event should still carry the display values. Setting a property to its current value should still send nothing, as long as the existing guard around the send stays in place. The restore routine should be called with a null line and return without error or state change. A line that contains the header with text around it should still be parsed.